The debug menu's resource tab has buttons that are meant to hand the player coins or tickets, but the player's saved data holds no coin or ticket balance, so these buttons cannot grant anything. Testers need a quick way to top up currency on a device. A button should add its configured amount to the matching balance and save the game. A button set to a negative amount should take nothing away. While touching these tests, the customization screen's unlock buttons should also be covered: the right button and hint show, a click opens its menu, logs the skin, and closes any open dialog.

Today PlayerData has no coins or tickets fields, so there is nowhere to store currency. A debug button configured with a PlayerResourceType and an amount has nothing to write to. The existing DebugMenu test only checks that one tab is visible at a time and that its button takes the active colours from TestingMenuColors. Nothing checks that a resource button does anything.

I'll add coins and tickets as plain int fields on PlayerData, so they are saved alongside the other fields. I'll put the mutation in ResourceManager as AddPlayerResource(type, amount). It switches on Coins or Tickets, adds the amount to the GameManager's PlayerData, and calls SaveGame. An alternative is to let the debug button edit PlayerData itself, but a single entry point on the manager keeps the save call in one place and gives later shop or reward code the same path. AddPlayerResource deliberately adds whatever it is given. Filtering out non-positive amounts is a debug-button policy, not a manager rule, so I'll check that TestingResourceButton skips them before calling in. A switch with no default leaves any other resource type untouched, but the save still runs, which is harmless.

There are edge cases in how the test drives this. The test must boot the scene and add a ResourceManager, because the button reaches it through the singleton. The resource buttons sit under the "resources" tab, which starts hidden, so the button probably wires its onClick listener when it becomes active. That is why the test runs one more frame after switching tabs before invoking the clicks. The test grants 3 and tries to take 5, then asserts that tickets end at exactly 3. That single assertion pins both halves: the grant lands on the right field, and the negative amount neither subtracts nor drives the balance below zero. A small ResourceButton helper builds each button under the tab and sets _playerResourceType and _amount, which keeps the test readable.

The customization flow is separate but lives in the same suite, so I'll cover it in the same pass. The test sets up a DialogManager with an OkDialog prefab and a fade screen, and three menus including IAPShop. It shows an "unlock_from_tournament" dialog, then builds CustomizationMenuActionButtonsController with Achievement and IAP buttons plus an info Text. It calls ShowButton several times, ending on IAP for "taxi_red".

For that flow, the test should pin down several things. Only the IAP button stays active, and the info text reads "Get this skin in the shop." Clicking shows Menus.IAPShop. Exactly one analytics event is logged, with value "OnClickUnlockSkinIAP" and parameters Group "Car" and Skin "taxi_red". The repeated ShowButton calls check that the last call wins and that the stored group and skin are the ones reported. Finally, after a second of simulated time, the OkDialog is gone. I clear AnalyticsController.Events just before the click so that only the click's event is counted.

I'll also rename the debug-menu test so its name says the resource button grants currency. Saving relies on GameManager.SaveGame working under the test host, which the boot helper should already support. That is worth a quick look if the test misbehaves.